The battle status window takes its short HP and MP labels from the localisation resource bundle ("HP_SHORT", "MP_SHORT"). It should use the abbreviations defined in the game database's system terms, so the labels agree with the rest of the database-driven UI and match what the game data defines.

Two drawing methods in this window label values with text from Game.data.res_bundle_getValue. The MP row draws "MP_SHORT" in a 160 - 4 - 121 wide slot before the right-aligned mp value. That value is negated when inverted_pstate is set. The HP damage row draws "HP_SHORT" in a (160 - 4) / 2 slot. Elsewhere, labels and lists such as the full HP term, element names and states now come from the Database class, which reads Paths.data lazily on first access. So this window is one of the places still tied to the old Game.data source. I'll switch both labels to Database.system_data.GetData().terms.mp_a and terms.hp_a. These are the short-form terms next to terms.hp, which is already used for the full label.

Colours, widths and alignment stay exactly as they are. Only the text source moves. The data file has to load before the first draw, but GetData triggers the load, so there is no ordering issue. A test should check that both rows show the mp_a and hp_a strings from the system record. It should also check that inverted MP still prints the negated value.